Battle and UI messages are sent and observed through hand-typed string names such as "RefreshBattleAttackTime" and "BattleStateEnterAttack". A typo in one place silently breaks the link between sender and observer. Message names should be defined once and referenced consistently across the project.

Right now AttackStage sends "RefreshBattleAttackTime" when the attack stage begins and again on each one-second tick as time counts down. It also sends "BattleStateEnterAttack" on entry. Observers elsewhere, such as PlayerStatusUI, BattleEffectUI and HandleMsgSystem, subscribe using their own copies of those literals. Nothing checks that the two strings match. A misspelling compiles fine and the handler just never fires.

I'm replacing the literals with shared constants on MsgDefine, such as REFRESH_BATTLE_ATTACK_TIME and BATTLE_STATE_ENTER_ATTACK. A typo then becomes a compile error, and all uses of a message can be found by reference. The constants must keep the exact existing string values, so any sender or observer not yet converted still matches. An enum would need MsgManager's signature changed, so I'm not doing that here. The Chinese-named message in BattleEffectUI stays a literal for now. A test should confirm that the timer UI still updates each tick and that entering the attack stage still triggers the observers.